A shot from this weapon leaves no visible tracer, so the player can't see where it went. Each shot should show a tracer running from the fire point to whatever the ray hits, or a fixed distance along the shot on a miss. That gives visual feedback for hits and misses.

This shoot path casts a ray from startPosition along direction with a 100f range, using the sender's mask. If hit.transform is null it returns early, and the hit handling after that has no visual trail. The launcher that calls into a transporter like this spawns a pooled Traser and moves it with BulletMover toward StartPoint.position + dir. That is only a step ahead of the muzzle, not the real impact. Here the actual result of the raycast is known, so the tracer can end where the shot lands.

I place the tracer block before the early return so misses also get one. On a miss the aim point is startPosition + direction.normalized * 100f, which matches the ray length. I take the tracer from the shared pool through GetCachedObject, call LookAt toward the aim point, start BulletMover, and hand it back with DisableObject after 2f. I guard on Traser being null so weapons without a tracer prefab still work. The tracer prefab must carry a BulletMover component, and this class probably needs a serialized Traser field plus access to GetCachedObject. A test should check that a hit aims at hit.point and a miss aims 100 units out along a non-normalized direction.